The pre-operation schedule flow has no end-to-end coverage. When a user saves a schedule with "SaveAndNotify" and names discussion participants, each participant should get a "作业方案讨论记录表" task. Only invited people should be asked to discuss. Once everyone has agreed, the schedule should move to the agreed status and a crucial/licensed job ticket should be created. That ticket should carry the next code from the configured serial and link back to the schedule, and the creator should be notified. Without a test, a regression anywhere along this chain would go unnoticed.

The existing tests in this class already exercise similar approval chains. They use helpers such as AddUser, AddSerial, PostAsAsync, ById and Notices, and they check results against the tenant's SQLite database directly. An earlier test checks that an approval code "XK-001" lands in T_PF_APPROVE. The pre-operation schedule path through FOPreOperSch has nothing comparable. Saving with Nav_PreOperSchUser, notifying participants, checking whether someone may discuss, recording a personal agreement, and spawning a CrucialLicenseJob all need to be covered together.

I am writing one test that walks the full path rather than separate unit tests, because the interesting behaviour lies in the hand-offs. The save is FullUpdate with PUBLISH "SaveAndNotify". Then FORM_STATUS should read 1. Two PreOperSchUser rows should exist: the named participant "A", plus probably the creator added by the service, since I list only one. There should be exactly one notice, titled "作业方案讨论记录表". I take that task's id from Notices and pass it as TaskID to PersonalAgree, as the real client would.

Several edge cases need pinning down. GetPreShiftMeetingRecord must return true for the invited user and false for a random GUID that was never asked. After A agrees, FORM_STATUS should become 2, which means "all agreed" has to hold even though the creator's own row was not explicitly agreed in the test. If that assumption is wrong, the test will expose it and I will need to look at how the service counts agreement. The job ticket's CODE should be "ZY-001", drawn from serial 509, which I register with AddSerial. JOB_SCHEME_ID should equal the schedule id. I compare that id case-insensitively because GUIDs may come back upper-cased from storage.

Finally, the creator (Me) should receive a notice titled "Tank cleaning关键作业/许可作业工作票". The user id is compared ordinal-ignore-case for the same reason. No production code needs to change for this test. If any step fails, it is because the service itself is broken and needs a fix.